In the expression function definitions, the validation of a function's name, signatures and operator should catch every failure and rethrow it wrapped with the rejected value. The bare `Exception` in those catches may now bind to some other type in scope. That would break the build or let failures through unwrapped.

Today the name, signatures and operator checks in [Function] are each a Try block ending in `Catch ex As Exception`. That handler hands the error to the matching ___Throw: FunctionNameIsValidNotException, FunctionSignaturesAreValidNotException or FunctionOperatorIsValidNotException. The intent, which the comment on the name check states, is to catch any failed check, including identifier validation, and rethrow it with the value attached. The unqualified name only works while `Exception` resolves to System.Exception. Something in the project probably now brings another `Exception` into scope, through an import or a nested type, so the catch could fail to compile or quietly catch a narrower type.

Renaming or hiding the other symbol would touch code I don't own here. So I'll write System.Exception at each of the three catches. I'll do the same in Expression's function-call catch and in Compiler's event and functions-analysis catches, so the intent is explicit everywhere. Tests should check that an invalid name, a repeated signature or a bad operator still surfaces as the matching wrapper exception, with the original error as the inner exception.